When saving developed images, the scaling choice in the save settings (double, half, or about 16MP) has no effect: only the unscaled case sets an output size, and the other choices leave it unset, so files do not come out at the requested size. The chosen rate should produce an output whose size is the trimmed area, or the whole image if there is no trimming, scaled by that rate.

The parameter-building code has a branch that sets param.usWidth and param.usHeight to 0, presumably the "no scaling" case. When any other scaling rate is chosen, nothing touches those two fields, so the developer gets whatever they already hold and the user's rate is ignored. The fix is an else branch that works out the target size. The base size is the trimming rectangle when it is valid, meaning usTrimmingRight is greater than usTrimmingLeft and usTrimmingBottom is greater than usTrimmingTop. Otherwise the base is the full image size from FileIOUtility.GetImageSize. I scale the base rather than the full frame because a crop followed by "half" should give half of the crop. The factors are 2.0 for DOUBLE, 0.5 for HALF, and the square root of 16/39 for MP39. That last one is an area ratio, so each side gets its square root. An unrecognised rate leaves the factor at 1.0.

For edge cases, I round each side and clamp it to at least 1 so that a tiny crop at half scale never gives a zero dimension. The fields are ushort, so I should check whether doubling a large image can pass 65535. Tests should cover each rate with and without trimming, a degenerate trimming rectangle that falls back to the full size, and a very small crop at half scale.